Several core API client methods for company data return an untyped object, for example company primary details and company type details. Callers then have to cast or re-parse the payload. These methods should return strongly typed models so consumers get compile-time checking and usable data directly.

Right now the maintainer API interface declares GetCompanyPrimaryDetails and GetCompanyTypeDetailsByCompanyId as returning Task<object>. The implementation calls Get<object> on the same endpoints. The purchasing API has the same pattern for GetAssociatedCompanies, GetCompanyAuditLogs, GetCompanyCertificateForEdit, GetCompanyDetailsById and a few others. So the response is deserialized into something loosely typed, and every caller has to know its shape. The fix is to change the generic argument on both the interface and the implementation. These become CompanyPrimaryDetailsResponse and CompanyTypeDetails, plus the matching models on the purchasing side. I prefer this to leaving object and converting at each call site, because the other methods nearby already use typed Get<T> calls.

Interface and implementation signatures must change together, or the build breaks. Any caller that cast the object result, or inspected it dynamically, needs a look. Model property names must match the JSON the endpoint returns. A test should check that a sample payload deserializes into each new type with its fields filled in.